Enemy speed stops rising properly as a run goes on: at five and nine minutes enemies do not reach the expected faster speeds, and the opening minute has no explicit speed. Also, after closing the game-over panel, the rewarded video offered next does not show. Both should work.

In Player the per-minute speed ladder has gaps. There is no branch for minute < 1. The 2f tier uses minute > 4 && minute < 8, so minute 8 falls through. The outer else if (minute > 3) has no upper bound, so whenever the enclosing condition fails it probably forces speedE back to 1.5f long after minute 3. My fix is to add a minute < 1 tier at 0.5f, make the 2f tier inclusive with minute <= 8, and cap the outer branch at minute < 5. I prefer this to restructuring the whole ladder because the tiers themselves are correct and only the bounds are wrong. The later 3f tier still needs a check against these bounds.

On the ad side, the close path calls RequestInterstitial but never reloads the rewarded video. After one use, the next offer has nothing to show. I will also call RequestRewardBasedVideo there. The tests should pin speeds=2 at minute 05 and speeds=3 at minute 09, and check that clicking btnOk after btnClose logs "ad shown: rewarded video".